Looking up POS catalog entries by a list of SKUs appears to change the list the caller passes in, so the caller's list afterwards holds fewer SKUs than it started with. The lookup should return the matching rows and leave the caller's SKU list complete.

The only change is a new test. It seeds one viewPOSProductCatalog row (ProductId 1, CompanyCode 7, Sku "100"), builds 25 SKU strings from "100" upward, and calls GetBySkuList with company 7. The suspicion is that GetBySkuList consumes or trims its input while processing it, possibly in batches. I still need to read the service to confirm that and fix it there. The fix should probably have the method work on its own copy or on index ranges, not on the caller's list, so the caller's list is never mutated.

The test needs to check two things. The lookup must still find the single seeded row, with Single().ProductId equal to 1. The caller's list must still hold all 25 entries. A count of 25 is likely large enough to cross a batch boundary if one exists, but I still need to check the batch size in the service.